When the Guardian client is built from just an HttpClient, with no ClientId or ClientSecret in its options, the token request still sends its own Basic Authorization header. That header is built from empty credentials and overrides the Authorization the caller already put on the HttpClient. Authentication then fails. Callers who configure credentials on the HttpClient should be able to obtain a token and run rulesets.

Today ClientApiGuardian always passes $"Basic {BasicKeyCripto}" to _apiEndpoints.GetTokenAsync. When _options.ClientId and _options.ClientSecret are both empty, this is a Basic value over an empty pair. That per-request header wins over HttpClient.DefaultRequestHeaders.Authorization, so the caller's credentials never reach the token endpoint. I'll pass null when both ClientId and ClientSecret are empty. I'm counting on Refit omitting a [Header] parameter whose value is null, which lets the HttpClient default apply; that Refit behaviour still needs a look. When only one of the two is set, I keep sending the built header, because a partial configuration is still an explicit choice.

I'll also update the doc comment on GetTokenAsync to say what a null value does. The test builds an HttpClient whose default header is Basic over the stub's Guardian:ClientId and Guardian:ClientSecret. It creates the client with ClientFactory.CreateClient(httpClient), runs "clt-elegibilidade", and asserts success, showing the error text when it fails.